While a Guna2NumericUpDown has focus, its ForeColor property reports the FocusedState color instead of the color the user set. Anything that reads or saves ForeColor during focus picks up that temporary color. ForeColor should always return the configured value, whatever the focus state.

The ForeColor getter returns `_numericUpDown.ForeColor`, the color of the inner control. The setter writes the value to both the inner control and `base.ForeColor`. The focus handling probably recolors the inner control with `FocusedState.ForeColor`. If so, the getter exposes that visual state, and the public property drifts away from what the user configured. Saving the real color on focus and restoring it on blur would be fragile, because every state change would have to get it right. A simpler fix is to read `base.ForeColor`, which the setter keeps alongside the inner control. The inner control then stays free to show whatever the focus state needs.

One thing still needs a check: whether an unset `base.ForeColor` can inherit a value from the parent in a way the inner control does not.

For the test, I'll extend the existing focus test:
- set `FocusedState.ForeColor` to blue;
- give the control focus;
- confirm the border pixel turns red, which shows the focused state is active;
- assert that `numeric.ForeColor` is still black.